The route manager's in-memory cache of route details is read and written from several places at once: loading a detail on demand, saving a detail, clearing all cached data and deleting details. When these overlap on different threads the shared dictionary can be corrupted or throw. Separately, computing a route's completion crashes when the user's remote settings, or their last-positions map, are not available yet. Both should work without exceptions: concurrent cache use must stay consistent, and missing settings should simply mean the route counts as not ridden.

Right now `routeDetails` is a plain dictionary touched without any synchronisation. `GetCachedRouteDetail` reads it with `GetValueOrDefault` and, on a miss, loads the detail and writes it back. The save path writes `routeDetails[routeId]`, and both `ClearCachedData` and the detail delete method call `Clear()`. If a background load and a save or clear run at the same time, the dictionary can end up in a broken state. I want every access wrapped in `lock (routeDetails)`. I'm locking only the dictionary operations themselves, not the load from the DAO in between. That keeps the lock short and avoids holding it during I/O. The cost is that two threads missing the same id may both load it and the last write wins, which is harmless here. I'm deliberately not switching to ConcurrentDictionary, because the other collections such as `recommendedRoutes` follow the same plain-dictionary pattern and I only want to fix the one under contention. The other fields probably deserve a look later.

The completion check currently dereferences `userManager.GetRemoteSettings().RouteLastPositions` directly. Before the settings have been fetched, that can be null and throw. The fix is to use the null-conditional operator and return `RouteCompletion.NotRidden` when either part is null, matching the existing early return for the not-ridden case.

For tests, I'd pin down that completion returns NotRidden when remote settings are null and when RouteLastPositions is null. I'd also run concurrent get, save and clear calls on route details and check that no exception occurs and that a saved detail can be read back.